The helper class that converts initial values has an opaque name, Copyright_LorriVik_g311. Its two methods, _g313 and _g314, are just as unclear. One turns a number given to a bool into true/false or a comparison with zero. The other turns a brace initializer into a constructor call or a list. Call sites in ArgumentValueConverter can't be understood without opening the helper, so the helper and its methods should have names that say what they do.

In ArgumentValueConverter, the Boolean branch calls Copyright_LorriVik_g311._g313(ref value, inExpression) and returns true when it succeeds. The brace-initializer path calls _g314 in three branches, each with position 0 and one of two type names. It gets shortTypeName when _g2059._g2162 matches it against _typeName, and _typeName otherwise. The code then takes the text after the first '=' as the initializer. Read in isolation, none of this says what the helper does. The class's own comments already describe the behaviour, so I am renaming the class to InitialValueConverter and the methods to ConvertNumberToBool and ConvertBraceInitializer.

This is a pure rename. The signatures and argument order stay the same: ref value, inExpression for the first method, and ref assignment, position, typeName, templateArguments, pointerSuffix for the second. Every call site in this converter has to follow, and other files probably reference the old names too, so I will search the project for them. I am leaving the unclear _g184, _g2059 and _g2162 names alone for now. A build plus the existing conversion tests should confirm nothing changed, for example a bool argument given "0" and a user type given "= {1, 2}".